The oscilloscope and signal generator code writes the channel counts as bare numbers everywhere. It uses 4 for oscilloscope input slots and 2 for generator outputs. The same counts recur in shadow memory, registry save and load, the signal generator panel, the samples FIFO, window data and the about dialog. Signal types are compared against 0, 1 and 2 instead of named values. Anyone changing channel counts has to track down every copy by hand, and the comments warn that array lengths "must stay in step". The counts should be defined once and used everywhere, and signal types should be referred to by name.

Right now the main form loops `for (int i = 0; i < 2; ++i)` over generator channels in several places. These are saving SignalGeneratorColors to the registry, loading them back, loading OutputChannel flags, copying shadow memory into the SignalGenerator in UpdateSignalGenerator, and filling CheckedListBoxOutputChannel. The oscilloscope slot loop uses a literal 4. All of these must agree with array sizes set up in ShadowMemory, SignalGenerator, SamplesFIFO and WindowData, which also use 2 and 4. Nothing ties them together, so one mismatch gives an index out of range or silently drops a channel. EnableDisableDutyCycleControl switches on an int with cases 0, 1, 2. The reader has to know that these mean sine, square and triangular.

The root cause is plain duplication. I want a single source for the fixed counts, and HardwareDefines is the natural home because it already answers hardware questions like GetAcquisitionDefines and GetSignalGeneratorChannelLabels. I'll expose NumADChannels and NumDAChannels there. Every loop bound and array size then refers to those. The duty-cycle switch and the signal generator's draw switch should cast the stored type to a SignalType enum with SINE, SQUARE and TRIANGULAR. Those three must map to the old 0, 1 and 2 so registry values and the device protocol keep meaning the same thing. I'm not changing the storage type of OutputSignalTypeList or TypeList. Cast-at-use keeps the byte and int arrays and serialization untouched.

One alternative is to take the oscilloscope slot count from GetAcquisitionDefines(...).NumChannels. I don't want that. The comment states that the oscilloscope always has four slots, and slots past the board's real count get switched off and zeroed. The fixed slot count and the per-board active count are different things. The loop keeps the per-board check inside and only swaps the literal bound. The about dialog still shows the board-specific input count, and for outputs it should show NumDAChannels instead of a hardcoded 2.

There are edge cases. SignalGenerator initialises ColorList with an array initializer holding two colours, so `new Color[NumDAChannels] { Red, Yellow }` only compiles if NumDAChannels is a compile-time const equal to 2. That means a const, not a static readonly. OscilloscopeColorList stays at 5 and the custom colour list at 16. Those counts aren't channel counts, so I leave them alone. The default branch of each switch still throws for unknown types, so a corrupt registry value surfaces the same way. In SamplesFIFO, Array.Copy lengths and TemporarySamples sizing follow NumADChannels as well. I'll also drop the stray `using Oscilloscope;` above the namespace of the same name. The ShadowMemory comment warning about keeping lengths in step can be simplified.

For tests, I want to pin down that every ShadowMemory output array has length NumDAChannels and every input array NumADChannels. I also want to pin down that save followed by load round-trips generator colours and output channel flags. EnableDisableDutyCycleControl should disable the duty-cycle box for SINE and enable it for SQUARE and TRIANGULAR. Finally, SignalType's numeric values should stay 0, 1 and 2.